The control's non-client size handler always treats lParam as a full NCCALCSIZE_PARAMS structure. When Windows sends WM_NCCALCSIZE with wParam set to FALSE, lParam points to a single RECT. Reading and writing the larger structure then overruns that memory. The handler needs to respect both message forms so the border calculation works without corrupting memory.

Right now the handler marshals m.LParam into NativeMethods.NCCALCSIZE_PARAMS no matter what, takes rgrc1, converts it with NativeHelper.ToRectangle, shrinks it by the border, and writes the whole structure back with Marshal.StructureToPtr. According to the WM_NCCALCSIZE contract, lParam is a NCCALCSIZE_PARAMS only when wParam is nonzero. When wParam is zero it is a plain RECT. In that case the read pulls garbage past the rectangle, and the write-back clobbers memory beyond it, which is the real danger.

I'll branch on m.WParam == IntPtr.Zero. In that case I read just a NativeMethods.RECT into ncParams.rgrc1, and after the adjustment I write back only rgrc1. The existing local stays in use, so the shrinking logic between read and write is untouched. The 0x0600 result is set the same in both branches as before. That value is probably only meaningful for the TRUE case, but I'm leaving it as it is. A test should send WM_NCCALCSIZE with wParam zero and a lone RECT followed by guard bytes. It should check that the rectangle shrinks by the border width on each side and that the guard bytes stay intact. The nonzero-wParam path should behave as before.